Several helper methods in this class use local variable names that say the opposite of, or something other than, what the variables hold. In check_AllPrimaryFieldsHaveValues the boolean that is returned is called hasMissingFields, yet it is true when nothing is missing, and the doc comment has to warn readers about that. In the list-conversion helpers, single entities are named items or groups and the enumerator is named items. This misleads anyone reading or changing the code. The wanted outcome is names that match what each variable holds, with behaviour left exactly as it is.

Right now check_AllPrimaryFieldsHaveValues gathers the display names of primary fields whose values are null into emptyFields. It then sets hasMissingFields to emptyFields.Count == 0 and returns it. So the method returns true when every primary field has a value, and the variable's name claims the reverse. The summary comment even carries a caveat, "despite the variable's name", so it is clear the name is misleading. In the conversion helpers the same cast-and-collect loop shows up three times with mixed names. The contact and opportunity versions call the per-item MutableEntity items. The group version calls the enumerator items and the entity groups. Reading groups.ID, a reader would think there is a collection there, and in reality there is a single entity.

I am going to rename the variables, not change the logic. Turning the expression into emptyFields.Count > 0 would make it match the old name, but it would flip the return value, and the method name itself, check_AllPrimaryFieldsHaveValues, promises true when all fields are present. Callers probably depend on that meaning, so the value has to stay as it is. The name I pick is allHaveValues. Once it matches the method, the "despite" clause in the comment can go. The part about null counting as missing and empty text passing stays, because that is real behaviour.

For the loops I will use listEnumerator for the IEnumerator and entity for the current MutableEntity in all three helpers. The contact and opportunity helpers already use listEnumerator, so the three will read alike. In ConvertToGroupList the rename also has to reach the finally block, where the enumerator is cast to IDisposable and disposed. If I miss that spot it will not compile. These are all locals, so nothing outside the methods is touched, and no signature, call to actfwk, or return type changes.

Since behaviour stays the same, the existing tests should pass untouched. If there is no coverage, a useful test would pin check_AllPrimaryFieldsHaveValues: it should return true with an empty emptyFields when every primary field is non-null, including fields holding empty strings. It should return false and list the display names when any field is null. Another test should confirm that each conversion helper passes along the IDs of every entity in the input list.